On Mono, a site window cannot be closed once its "maximum employees" box is left empty. This holds even after the user answers the save question by dropping the changes. The window stays open and the user is stuck. The wanted outcome is that the answer to the save question decides whether the window closes, and an empty number box never blocks it. A test should cover this.

When a window closes, Mono validates every child control, while .NET validates only the active one. A numeric box such as tbMaximumEmployee cannot read back an empty string, so its validation fails. Mono then cancels the close even though Wnd_Closing has already asked the save question and the user chose to drop the changes. I plan to override ValidateChildren in the base window class. It will still call the base method so validation side effects run, but it will always return true, which leaves the close decision to the save question. The other option is to special-case empty numbers in each box's validation. That seems wider and would probably change what gets saved, so I prefer the override.

The test opens WndSite from ListCSite on a site row and enters modify mode. It then clears tbMaximumEmployee and closes the window, answering the message boxes through ClientToolTests.MessageBoxes. It should pin down that the window is disposed and that the server records no updates. A test where the user chooses to save an empty number is probably also worth a look.